When a validation rule with the Matching or NotMatching operator meets a record whose field is null, the rule throws instead of giving a normal result. A missing value should be judged like empty text, so a required-format rule gives a normal validation failure.

In the rule evaluation, the Matching and NotMatching case calls Regex.IsMatch on fieldValue.ToString() directly, so a null field value ends in a null reference exception, not a validation outcome. That is surprising, because the IsEmpty-style case just above already handles a null fieldValue gracefully. I will treat a null field as empty text with fieldValue?.ToString() ?? "", so a pattern like "^[A-Z]" simply does not match and the rule reports its own message. A null CheckValue still throws, since that is a misconfigured rule rather than bad data, and I will say so in the comment.

For the test, a Matching rule on Postcode with pattern "^[A-Z]" and a null Postcode should raise DataValidationException, which pins down that the null is evaluated rather than crashing. Probably worth noting that NotMatching on null now passes whenever the pattern can't match empty text.